The in-game menu and the villager shop need to open and close cleanly from the keys. Pressing a menu key should pause play and open the main menu straight on that key's page, for example synthesis or the bag, with only that page visible and the backdrop behind it. Pressing the same key again, or Esc, should close it and go back to play. Opening it later should reuse the same menu on whichever page is asked for. A villager's shop opened from play should close on Esc and unpause. Today a kept screen is shown before its state has set it up, so it can appear in a half-ready or wrong state.

At present, UIStatePreload instantiates a state's screen from Prefabs/ plus its StateType the first time it is asked for. It keeps the screen under itself and calls SetActive(true) on every hand-out, both on the first creation and on every later reuse. So the screen is live the moment a state fetches it, before that state has chosen a page or wired anything up. For the in-game menu this means it probably shows, and runs its enable logic, with whatever page it had last or by default. Only after that does the state switch to the page asked for. That is the wrong order for a screen that is kept between uses.

The fix I want is to reverse that order: the preload hands the screen out hidden, and the state shows it once it has set it up and comes on top. Freshly made screens get SetActive(false) right after Instantiate, and the unconditional SetActive(true) at the end of the getter goes. Making each state hide the screen again after fetching it would also work, but the screen would still flash active for a moment and every state would need the same workaround. Handing it out hidden keeps one rule in one place, and I'll note it in the class summary. Any state that relies on the getter to show its screen needs a look, because it now has to activate the screen itself when it becomes current.

Several edge cases need care. Reopening the menu must return the same object rather than a new clone, and it must land on the new page with the old page hidden. Closing it must hide it without destroying it, turn the backdrop off, and return to Play. The villager shop is a different case: after Esc it is gone altogether, not just hidden, and the pause flag has to be cleared by then.

The test should run the full round trip through the message system. It dispatches the main-menu request for the synthesis page and checks the InGameMenu state, the active synthesis child, the inactive package child, the active backdrop and the pause flag. Sending the same request again should close the menu. Reopening on the package page should return the same transform, and Esc should close it. Last, it opens a villager's store from play and checks that Esc destroys that screen and unpauses the game.